The serializer code does not build against the protobuf-net version this project references. Every varint field header for uint, ulong and bool fields names a wire-type member that the library's WireType enum in that version does not seem to offer, so the serializer partials fail to compile and no config or message types can be written. The serializers need to build again and keep producing exactly the same bytes as before, with field numbers, omission of default values and unpacked repeated ids all unchanged.

Right now each varint field writes its header with ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer) and then calls WriteUInt32, WriteUInt64 or WriteBoolean. Here that covers gm_change_level on field 22, friend_request_seq on 37, friend_uid on 38 and the repeated ids on 39. The protobuf-net build we link probably spells wire type 0 as WireType.Variant and has no Varint member, so every one of these calls breaks compilation across all the ProjectxSerializer partials.

Wire type 0 on the wire is the same whichever name the enum uses. So the fix is to rename the member at each call site and leave the logic alone. I could instead upgrade the library to a version that spells it Varint, but that is a much larger change: it touches other APIs these partials depend on, such as ThrowUnexpectedSubtype and AppendExtensionData. Moving to the spelling the referenced library actually has is the smallest step that restores the build. The default-value checks stay as they are, so zero values are still left out where they were before, and fields that were written unconditionally, like the TASK id and event_id, still are. Duplicate ids in the repeated list are still written one per header.

The same rename is needed everywhere WireType.Varint appears, which includes the leaderboard, task and pool/drop template partials and probably more files. I'll search the whole project so none are missed. A test should serialize a sample object and check the exact bytes. For example, event_id 0 should give 08 00, and a value of 300 should give AC 02. It should also round-trip the object to confirm the output matches what the readers expect.